Rebuilding the device views leaves the old device objects running. Each one stays hooked to the shared update timer and keeps receiving notification messages after its view is gone. Over time this piles up stale updates and leaks instances. Discarded devices should go fully quiet.

Today the base device constructor registers with Messenger.Default for NotificationMessage and subscribes an anonymous lambda to the static SharedTimer's Elapsed event. That lambda is never stored, so it can't be removed. Nothing ever unregisters from the messenger either. SharedTimer is static, so its invocation list keeps every device alive. When CreateDeviceViews clears Devices and builds new ones, the old instances keep ticking OnUpdate on the timer thread and keep handling messages. Each rebuild adds more.

I'll store the handler in a readonly field so the same delegate can be detached. I'll add a public Cleanup method that removes it from SharedTimer and calls Messenger.Default.Unregister(this). The view model then calls Cleanup on each device before clearing the collection. I'm not stopping SharedTimer itself, because other devices share it and StartUpdates stays static. A tick already in flight on the timer thread may still reach OnUpdate just after Cleanup, so overrides should probably tolerate that. Any other code paths that drop devices still need a look. A test should check that after Cleanup, a timer tick no longer calls OnUpdate and a sent NotificationMessage no longer reaches the device.